The failed-login test skips the UI: it calls the title panel's Facebook-style load routine directly with fixed credentials. It should sign in the way a player does, through the account screens and the Syderex login, so a broken login flow makes the test fail.

Right now the test boots to the title, then finds "TitlePanel" and calls LoadDataFacebook("nobody", "secret", 2) on its title_gamestart component. After that it runs until "Alert_Win" shows and asserts that the scene is still "2_title". That shortcut skips every button, panel and input field a player uses. So a broken account panel, confirm dialog or input binding would go unnoticed, and it exercises a Facebook path, not the Syderex login.

I'll replace the direct call with one TestGame.Tap sequence. It opens the account panel from title_main, picks Login_Syderex in Account_Main, confirms in Confirm_Win, fills input_userid and input_userpw under Account_ResetPass's Step_1_Login with "nobody" and "secret", and presses LoginSyderex. The wait for Alert_Win and the scene assertion stay as they are, so the test still pins down that bad credentials raise an alert and keep the player on the title scene. I still need to check that Tap's "Insert" form and the slash-path lookups resolve these cloned prefab names.